Tapping the leaderboard button while signed out starts sign-in but tries to show the score leaderboard right away, before sign-in has finished. The leaderboard should open only once the player is actually signed in, so a signed-out tap reliably ends on the leaderboard after a successful login.

Right now OnClick checks Social.localUser.authenticated. If the player is not signed in, it calls Authenticate with a callback that only logs "Logging in; Failed" when success is false. Then it falls through unconditionally to PlayGamesPlatform.Instance.ShowLeaderboardUI for leaderboard_score. Authenticate reports its result later, so the show call runs while the user is still unauthenticated. It probably does nothing useful, and a successful sign-in never leads to the leaderboard.

I want two paths. When already authenticated, show the leaderboard directly in an else branch. When not, do nothing more right away and let the callback act: on success, call OnClick again. That call now sees an authenticated user and takes the show path. Re-entering OnClick is simpler than copying the show call into the lambda, and keeps one place that decides what to do. On failure it still only logs, which avoids a sign-in loop. The edge to watch is a callback that reports success while localUser.authenticated is still false. That would start Authenticate again, so it is worth a look. A test should pin down that ShowLeaderboardUI is not called before authentication and is called exactly once after a successful sign-in.